The snapshot folder's PhysicalPath should return the path as the caller gave it, minus any trailing slashes. Today it returns a normalized form, which can differ from the path that was passed in. Mapping files to paths relative to the folder must still match regardless of normalization differences.

Right now the ProjectDbSnapshotFolder constructor runs Normalize over the incoming path, trims trailing backslashes, and stores only that result in mstrPhysicalPath. PhysicalPath probably just returns that field, so callers get a normalized string back rather than what they supplied. Also, only "\" is trimmed, so a path ending in "/" keeps its trailing separator. I can't simply stop normalizing, though. MapPhysicalFilePathToRelativeFilePath normalizes its argument and checks it with StartsWith against the stored path plus "\", so both sides have to be in the same form.

My plan is to keep two fields. The raw path, with trailing "\" and "/" trimmed, goes in mstrPhysicalPath. A separate mstrComparePath holds Normalize of that value and is used only for the prefix check and the Substring length. Any other members of the class that use mstrPhysicalPath for comparisons still need a look. Tests should check that PhysicalPath round-trips the input apart from trailing separators, that a null input becomes "", and that a file under the folder still maps to the right relative path when the folder and file paths differ in separators or case. A file outside the folder should still return "".